When no theme manager object exists yet, as outside play mode, reading the current palette resets it to the default, so a palette assigned before the first read is lost. A set palette should be kept, and a destroyed dimmer quad should leave the shared material alone when palettes change later.

Today the `currentPalette` getter calls `initialize()` whenever `Instance` is null. `initialize()` only creates the ThemeManager object when `Application.isPlaying` is true. Outside play mode `Instance` therefore stays null, and every read re-runs initialization and overwrites whatever palette was assigned. I could make `initialize()` always create the object, but its guard exists so no GameObject is made outside play mode, and I want to keep that. Instead I will make the getter initialize only when `Instance` is null and `m_currentPalette` is also null. An explicitly set palette then survives. A first read with nothing set still gets the default, and behaviour once `Instance` exists stays the same. I will also shorten the comment in `initialize()`, since it no longer resets on every read.

I need tests for two things. First, assigning a grey palette and reading it back must return the same instance. Second, a `GameDimmerQuad` that has been initialized on a renderer with its own shared material, then destroyed, with a frame run, must not recolour that material when an event is fired afterwards. The dimmer quad probably has to stop listening when it is destroyed, and I still need to check how it subscribes.